Product default ETW traces are created switched off, so unless a user explicitly picks a trace type, no WPP log gets collected. This happens for SPE Server and the other products. We want every product's default trace to already do WPP logging, the kind that needs no reboot, so useful traces are captured out of the box.

Right now CreateDefaultEtwTrace for SPE Server builds an EtwTrace with Type set to EtwTrace.TraceType.Disabled. The verbose level, the circular logging, the GUID list and the archive subdirectory are all filled in, but the trace does nothing until someone chooses it. The doc comment even says "off until it is chosen". The same Disabled default shows up in the SEP Console, SEP Agent, Wss and Sea factories. In the SEP Agent comment, the no-reboot log is the window's Standard choice. Flipping only the Type to TraceType.Log seems better than adding new config or changing how callers pick a type. Every other field stays the same, so the only change is to behaviour.

I'll update the summary comments to say "WPP logging without a reboot", so they no longer describe an off state. Other product factories probably need the same edit, and I should check the rest of them. One thing still to look at is whether UI code or saved user settings compare against Disabled to decide whether a trace was "chosen". A test should check that each factory returns Type == Log, with the level, the circular logging and the 500 MB limit left as they were.